Saving an export whose split-file limit is above 32767 fails: the value does not fit the type the table adapter sends, so the update either breaks or never stores it. Exports need to keep split limits above that range when they are updated.

The EXPORTS table adapter's Update method takes EXP_SPLIT_FILE_LIMIT as a nullable value. When it has a value, the adapter casts it to short before putting it into update parameter 36. Any limit above 32767 therefore cannot be passed intact. The column itself most likely holds wider integers, since that is what users expect to save. The smallest fix is to cast to int in that spot so the whole value reaches Firebird. Widening the parameter's declared type, or the column, is something I still need to check in the generated parameter setup. The null branch that sends DBNull stays as it is.

For the test, I insert a bare EXPORTS row and then call the 39-argument Update through reflection. Reflection avoids spelling out every argument. The test passes the name as both the new value and the original key, sets 40000 at index 36, and leaves the other arguments null. It asserts that exactly one row is updated and that reading EXP_SPLIT_FILE_LIMIT back returns 40000. A finally block deletes the row so the tests stay isolated.